The damage command's "applied" field reports the damage it meant to deal, not what the player actually lost. When the player is invulnerable, it still reports the full hit even though hp does not move. It should report the hit points actually lost, so callers and tests can trust it.

Right now Apply answers with "applied" set to the local amount. That is the value it hands to the health code, whether or not the hit lands. It already records hpBefore and the resulting hp. In the invulnerable case hp stays equal to hpBefore, yet "applied" still says 50. Nonlethal damage stopping one point short of death could also make the intended amount and the real loss differ. The cause is that the field describes input, not outcome.

I could try to predict the clamp and invulnerability inside Apply, but that would copy the health rules. Reporting before minus health.hp gives the real loss directly, whatever the health logic did. I also need to extend the doc comment. The existing invulnerable test should assert that applied is 0, next to its check that hp equals hpBefore.